The length validator builds its default messages with its own copy of the rule that adds "等于" for an inclusive lower bound. That copy can drift from the shared rule. The messages should use the one shared rule while reading exactly as they do now.

Both DefaultNonNegatedMessageTemplate and DefaultNegatedMessageTemplate insert "等于" between "大于" and "“{1}”" when rangeChecker.LowerBoundType is RangeBoundaryType.Inclusive, and nothing otherwise. Each one does this with its own inline ternary. The related validator already has GetLowerBoundTypeString, which applies the same rule and carries a comment explaining the "大于等于" reading. That class is probably the base of this one. The method is private, so it can't be reused here. I'll make it protected and call it from both templates. The alternative would be a second private helper in this class, but that would only move the duplication rather than remove it.

This is a pure refactor, so the output must not change. A test should check both templates for an inclusive bound and for an exclusive bound, and confirm that the "等于" suffix appears only in the inclusive case. I also need to check that nothing else in the project relies on the method being private, and whether any other subclass duplicates the same ternary.